The code that builds the option summary for OptionFrm writes each entry twice and takes the value from two different sources. The list-click handler also computes position values it never uses. Simplify both so the summary plainly shows the cell text from the list.

In the loop that fills OptionFrm.options, each entry is first set to "" and then at once overwritten with the text of the row's second column, so the first store does nothing. For non-standard rows the else branch then replaces that text with options[i], while the blank check already looks at both options[i] and the cell text. I want the list view cell to be the single source. Entries that are standard, null or empty still collapse to "", and opname[i] is still built from column 0. The catch is that if options[i] can ever differ from the displayed cell, the summary changes. I probably expect them to agree, but I need to check where options[] is filled.

In the click handler, startx and starty are computed from column widths and never read. I drop them. The combo box placement uses lvi.Bounds and the Y offset and is not affected. A test should check that a non-standard row puts its cell text into OptionFrm.options.